The instance field getters in ReInput's nested iterator types compute field addresses through a pile of redundant casts, first to a void pointer and then to nint, before adding the native field offset. This makes generated accessors hard to read and review. The wanted result is address arithmetic that reads plainly, with behavior unchanged: each getter still reads from the object's base address plus the native field offset.

Right now the Position and CurrentConflict getters take the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to void* and then to nint, and only then add IL2CPP.il2cpp_field_get_offset for the field handle. The result is wrapped in IntPtr and dereferenced as int or ElementAssignmentConflictInfo. The detour through void* adds nothing, because the base value is already an IntPtr and IntPtr arithmetic gives the same address. I plan to drop those intermediate casts and add the offset directly to the returned pointer, keeping the outer IntPtr cast and the final dereference through nint as they are.

I need to check that IntPtr plus the offset's type compiles to the same addition, so no truncation or sign change can creep in. The semantics stay the same: the offset is still looked up on every access, and the value is still read straight from native memory. Related files get the same tidy-up, dropping extra void* casts in unbox and argument-array writes and renaming vague locals. A test should confirm that both getters return the same values as before on a live object.